Saving permission rules back to the server does not work as it should. When the configuration code builds the server-side rule objects, it puts the permission object's type straight into the server's object type field. These two are different enumerations. Each rule's object (user, group, mode or theme) should reach the server with its correct type, so that saved rules keep their meaning.

In the save path, each rule becomes a CredObject. Id, Name, Description and Login are copied across, and Type is given rule.Object.Type unchanged. That value is a CredentialObjectType, the client-side permission enum. The server expects MelnoTec.DMS.Connection.Types.CredObjectType. The reverse direction is probably handled in CredObjectWrapper.Type, which I still need to check. A numeric cast would tie the code to both enums keeping the same ordering, which is fragile. I would rather map member by member, with User, Group, Mode and Theme mapping to their counterparts and anything else falling back to CredObjectType.unknown. I'll make it an internal static helper so tests can call it directly. I'll use the fully qualified server namespace, because a bare Connection.Types can resolve wrongly inside TorroNix.Config. The other Config files that compare against RequestResultType.NotAuthorized need the same qualification.

A test should check each of the four pairs and the fallback to unknown. It should also save rules and read them back, confirming that a group rule is still a group rule. When rules is null, an empty array is still sent, as before.